Each trade-license applet test class (type tests, fee tests, detail type tests and others) carries its own copy of the same plumbing. That plumbing covers the host that runs commands, the tree name, the setup that creates the Hawker license type with the APPLIED milestone, reading a stored record back by key, and finding an access group under license types. The copies have already drifted: some walk the group tree from a hard-coded parent key, while others look groups up by path. I want this shared setup kept in one place so every test class finds records and groups the same way. The assertions themselves should stay unchanged.

Right now TypeTests has its own AppletHost field, a Tree constant, a Run helper that feeds each line to the host and joins the output, and an OpenWithHawker helper. That helper opens TradeProcessManagerApplet, creates Hawker, adds the APPLIED milestone and expands PS@2. It also has a generic Stored<T> that sets the "<TypeName>Key" property and returns null when LoadByKey finds no data. Its TypeGroup helper starts at parent key 2179 and loads the AccessGroupCollection under each of "Hawker", kind and name in turn, giving up with null as soon as a level is missing. FeeTests repeats Run, Tree and OpenWithHawker. It has a FeeType-only Stored and a GroupUnder that chains three lookups from 2179, and it would throw on a missing intermediate level rather than return null. DetailTypeTests repeats the same setup again and asks for groups by path through User.GetGroupId, treating a key above 1 as found.

The cause is plain copy-and-paste. The real cost is the two styles of group lookup. The magic number 2179 stands for the License Types group, while DetailTypeTests spells it out as "CDR/Trade License/License Types/". If the seed data ever shifts that key, only some tests break, and they break in confusing ways.

I'll make an abstract HostTests base class. It will hold protected Tree and LicenseTypes constants, the host with Run, the setup renamed to OpenWithHawkerAndApplied so the milestone is visible at call sites, a generic Stored<T> over BusinessComponent, a path-based GroupAt, and an ItemsOf helper that lists the access items of a group. A base class fits better than a static helper because Run needs per-instance host state. xUnit builds a fresh instance per fact, so each test still gets its own AppletHost. I'm standardising on the path lookup rather than the parent-key walk because it needs no magic key and one GetGroupId call covers the whole path. GroupAt returns Stored<AccessGroup>(key) when the key is above 1 and null otherwise, which keeps the null-when-missing contract that TypeTests relied on.

In TypeTests, the class derives from HostTests, and the local Run, Tree, OpenWithHawker and Stored go away. TypeGroup shrinks to GroupAt(LicenseTypes + "Hawker/" + kind + "/" + name). Every fact calls OpenWithHawkerAndApplied. The System.Collections and Welririx.UI.Web usings become unused and go. Welririx.Core.AccessControl stays because TypeGroup still returns AccessGroup. Pick stays local. FeeTests gets the same treatment, and its FeeGroupOfHawker becomes a GroupAt path. Its calls to the old FeeType-only Stored(key) need a look, since they probably have to become Stored<FeeType>(key). DetailTypeTests keeps its own OpenWithHawker, which now calls the base setup and then adds PLAN and SITE, and its HasGroup checks become Assert.NotNull or Assert.Null on GroupAt. The other changed test classes probably follow the same pattern, and each needs checking for leftover private helpers that would hide the base ones.

One edge to check is that Stored<AccessGroup> works, meaning AccessGroup is a BusinessComponent with a public parameterless constructor and an "AccessGroupKey" property for SetProperty. TypeGroup's old code already read AccessGroupKey, which is encouraging. Another is that the path separator and the trailing slash in LicenseTypes concatenate correctly into "CDR/Trade License/License Types/Hawker/…". A third is a group name that contains a slash, for example a fee "code - description". It would be split by the path lookup where the collection walk matched it whole, so the fee names in use need a quick look.

No new test is needed. The existing facts are the check. They should pass unchanged, and the places that assert a group is absent after a delete should still see null, confirming GroupAt's not-found branch.